The request-handling code around new requests is hard to read because of needless casts. Members that every request already exposes, like the request id, the argument values and the sheet scan, are reached by first casting to the concrete request type. I want these spots cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same ranges cleared, the same buffer sizes set.

When a request is replaced, the code looks at the OHLC request's GlueRelative value. If it is "none", it clears the range returned by ScanExcelSheetForValues and resets latestUpdate. For quote and forecast requests it then sizes the table buffer by request id. Each of these calls first casts newRequest to ExcelOhlcRequest, ExcelQuoteRequest or ExcelForecastRequest. But RequestId, ArguemntValues and ScanExcelSheetForValues probably live on the common request type, so those casts add nothing. I'll drop them and keep the casts that matter. That means the cast of ArguemntValues to OhlcArgumentValueStrings, because GlueRelative is OHLC-specific, and the casts needed for CalculateTableDimensions. The odd spelling ArguemntValues stays; renaming it is a separate job.

Before I rely on this, I need to check one thing. ScanExcelSheetForValues and ArguemntValues must be virtual or abstract members that the OHLC class overrides, not members it hides with "new". If one is hidden, calling it through the base type would run different code and change what gets cleared. The same cleanup runs through nearby files: clearer out-variable names, inlined temporary variables, and no redundant Convert.ToInt32. A test should confirm that GlueRelative "none" still clears the scanned range and resets latestUpdate, and that quote and forecast buffers get the same ids and dimensions as before.